Filter conditions built on the generic column types (editing and validation status, paused, campaign, ad group, keyword, ad and sublink statuses, device, show-probability type, plain text, currency, cost, average CPC/CPM, clicks, impressions, conversions) are not analyzed correctly. Filtering by these columns should behave like the existing enum and normal conditions, so users can filter on them reliably.

The switch over ValueObjectType picks how a condition is broken into elements. Enum-like types such as PhraseType, DownloadRecentFilter and Enum go to AnalyzeEnumCondition, and value types such as StatusMessage, SublinkLength and Regex go to AnalyzeNormalCondition. The newer status types (EditingStatus, ValidationStatus, Paused, CampaignDevice, CampaignStatus, ShowProbType, AdGroupStatus, KeywordStatus, KeywordMobileQuality, AdStatus, SublinkAdStatus) and the value types (Text, Currency, Cost, AvgCPC, AvgCPM, Clicks, Impressions, Conversion) have no case here. So they probably fall through to whatever the default does, which needs a look. The value-control code is also gaining cases for these types, so they are clearly meant to be selectable.

I am adding them as extra case labels on the two existing groups instead of writing new analyzers. They carry the same kind of data as their neighbours. Some types are only partly covered. KeywordQuality already has its own branch and I leave it alone. CTR, AnyText, Sublink, SublinkURL and MatchType are not in this set, so I need to check how this switch already handles them. A test should build a condition for one status type and one numeric type and assert that each yields the same element shape as an existing Enum or Regex condition.